This online UI page no longer compiles cleanly: references to ParameterIds and to ParameterExposure.DataSource are probably now ambiguous between several imported namespaces. The page should build again and resolve to the same types as before, with cyclic refresh working unchanged.

The page imports several DTM namespaces, including CyraRel.HartLcd.Dtm and CyraRel.HartUniversal.Dtm, together with MmSoftware ones. The cyclic read calls RefreshControlData with the DtmItem source, a HiPriorityCancel request, a filter for ParameterControlViewModel instances whose Refreshing flag is set, and CyclicReadMessageHandler. It names ParameterExposure.DataSource.DtmItem without qualification. Probably a type called ParameterExposure, and another called ParameterIds, now exists in more than one imported namespace, so the compiler cannot choose. A sibling page hits the same problem, and ParametersEnumeration there is ambiguous too.

ParameterIds is probably used in many places in this file, so I add a using alias that points it at CyraRel.HartUniversal.Dtm.ParameterIds. That fixes every use at once, and I do not have to drop a using whose other types the page still needs. ParameterExposure appears here only in the refresh call, so I qualify it inline with MmSoftware.DtmManager. Behaviour should not change. A build checks this, and a test could confirm that the cyclic refresh still asks for DtmItem data only for controls that are refreshing.